AgeCalculate throws a NullReferenceException when the date or the birthday is empty, null, or only whitespace. In that case it should return an empty string, as it already does for any input shorter than eight digits. Callers often pass blank fields and should not crash.

AgeCalculate trims each argument and strips dashes with the VB Replace function. It then checks whether either result is shorter than 8 characters and returns "" if so. The trouble is that Strings.Replace returns Nothing, not an empty string, when its input is zero-length. A blank, Nothing, or all-whitespace ymd or birthday becomes "" after Trim. Replace then yields Nothing, so y.Length or b.Length throws before the length guard can ever return "".

I'll apply the `& ""` idiom the method already uses on its inputs to each Replace result as well. That turns Nothing into "", and the existing length check then handles it. I could switch to String.Replace or add a separate null check, but matching the idiom already in place keeps the change minimal. An input such as "-" has length 1 after Trim, so Replace returns a genuine "". That case already worked.

Tests should cover an empty, Nothing, or whitespace-only ymd, and the same for birthday; each should return "". They should also confirm that a normal pair like "20240101" and "19800101" still gives the same age string as before.